Under Mono, or wherever Windows' oleaut32 is missing, building the transparent picture for a toolbar or menu button fails because the native picture-loading call cannot be found. The add-in should still produce a usable picture there rather than break.

Right now the conversion writes the image to a temporary BMP file and then calls GetTransparentIPictureDispFromFile, which probably goes through oleaut32. Where that DLL or its entry point is missing, the call throws a DllNotFoundException or an EntryPointNotFoundException, and the picture is never built. I wrap only that call. I catch just those two exception types with a When filter and fall back to OLECvt.Convert(objImage), which builds the picture in managed code. Other failures should still surface, so I don't catch Exception broadly. The temporary file is still deleted after the Try block, since neither path throws out of it for these two cases.

Separately, the struct constructor begins with "Me = Nothing". It is redundant, because a VB structure's fields already start zeroed, so I drop it. SizeOfStruct still comes from Marshal.SizeOf. A test should force the fallback path and check that a non-null picture comes back and that the temp file is gone.